The handshake response a client gets back doesn't tell it enough to run on its own. Today it carries a reply-queue prefix that belongs with the other connection settings, not with the handshake result. Clients also have no server-given values for how often to redo the handshake, how often to report that they are alive, or which exchange strategy to use. The server should hand these out in the handshake reply, and the reply should no longer carry the reply-queue prefix.

Right now HandshakeResponse takes an app id, a password, the RMQ node list, QueueIn, QueueOut and QueueReplyPrefix. Each argument goes through a null check, and each is exposed as a required data member. The prefix has a doc comment noting that it is a prefix, not a full queue name. The other contract type that already has its own QueueReplyPrefix, next to WsKeepAlive, is where that value belongs, so I'm dropping it from the handshake response and moving the comment over to that type.

In its place I add three required members: HandshakeInterval and ReportAliveInterval as TimeSpan, and ExchangeStrategy. The constructor takes them after queueOut and simply assigns them. They are value types, so they get no null checks and no NotNull annotations, unlike the string members. ExchangeStrategy is probably an enum, and I need to check that it serialises cleanly under the data contract. A zero or negative interval would still get through the constructor. I'm not adding validation here, but whoever consumes these values should probably have a look at how they handle that.

Every caller that builds HandshakeResponse has to change: server-side handshake handling and any test fixtures. Client code that read QueueReplyPrefix from the response now has to get it from the other contract. A test should round-trip a HandshakeResponse through the serializer and check that both intervals and the strategy survive. Another should check that null strings still throw ArgumentNullException.